The debt summary view counts soft-deleted records. A borrow or lend entry that has been deleted still appears as its own row. Deleted repayment or interest_paid rows also still add to RepaidAmount. The result is wrong outstanding balances in the debt screens.

Separately, the debt/loan payments view reports an AccountId taken from the joined transaction, and it should not. Deleted debt records need to drop out of every total and listing.

Today the summary view reads vw_AllDebtPayments twice. The outer query picks borrow and lend rows, matching on LOWER(dp.Type) with NOCASE. A subquery sums repayment and interest_paid amounts, grouped by ParentTransactionId and Type, and joins on ChildTransactionId. Neither level looks at IsDeleted. A soft-deleted loan therefore still gets a row, and a soft-deleted repayment still reduces what is owed.

The fix is to filter both levels on IsDeleted, and the filter has to treat NULL as not deleted: IsDeleted = 0 OR IsDeleted IS NULL. In the payments view IsDeleted comes from the joined transaction row (t.IsDeleted). If that join is outer, which it probably is, rows without a matching transaction would get NULL, and a bare IsDeleted = 0 would silently drop them.

The inner filter has to go before GROUP BY so deleted rows never reach the sum. Filtering after a LEFT JOIN would be wrong: it would drop the whole entry whenever its repayments were all deleted, when the entry should stay with RepaidAmount reduced. I'm also updating the comment above the view to say "non-deleted".

In the payments view, AccountId becomes NULL AS AccountId. The column keeps its name, so anything selecting it still works, but the account no longer leaks through from the transaction row. I still need to check whether any consumer relies on that value.

Tests should cover these cases:
- A deleted borrow produces no row.
- A deleted repayment is left out of RepaidAmount while the borrow's row stays.
- A borrow with only deleted repayments keeps its row, with RepaidAmount not counting them.
- Rows where IsDeleted is NULL still count.
- Repayment and interest amounts from separate grouped rows still add together.